Several things on the employee screen misbehave. The search for current employees does not reliably return people whose expire date is empty or still in the future. The thumbnail only shows up when the default image control happens to have one fixed generated id. Saving an employee silently skips the update even when the child applets validate cleanly. New rate-history rows are filed under the logged-in user rather than the employee being edited. All of these should behave correctly so that the employee records and listings are accurate.

In PerformSearch, two expire-date conditions go into a nested collection: IsNull, and Greater than today. The collection is built with Concatinator.Or then Concatinator.And. The sibling search elsewhere builds the same null-or-date pattern with And then Or. So the first argument is probably how the nest joins the outer wheres and the second is how its members join each other. I'll use And, Or here so the result reads "other criteria AND (expire is null OR expire > today)". The thumbnail code passes the literal "_ctl3_DefaultImage" to SetControlAttribute. That literal breaks as soon as the control tree numbering shifts. The page already has a way to keep values, so I'll read the id from GetStateValue("DefaultImgID"). I still need to check that the value gets stored in state before this code runs. If it doesn't, the cast yields null.

In UpdateableCheckRule, iCellCount starts at 1. The later logic probably expects a "not found yet" sentinel, and 1 looks like a real cell index. Starting at -1 keeps a missing column from being mistaken for the first cell. That loop body deserves a quick re-read. In the update path, the guard after ValidateChildApplets requires Severity == ResultSeverity.Removed. A clean validation will not carry that severity, so UpdateTransaction is skipped even on success. The check should be against Information.

When adding an employee rate history, the code fills objEmpRateHist.Employee.EmployeeID from CurrentUser.Employee. That attaches the rate to whoever is logged in. It has to come from obj.EmployeeID, the employee being edited. Tests should cover four things. The search should include both null and future expire dates and exclude past ones. A clean child validation should actually persist the employee. A rate change should land under the edited employee's id. The thumbnail URL should be applied to the control named in state.